Three data and lookup paths misbehave. Asking for the name of a term that doesn't exist returns an exception message as if it were a name. Fetching a class's point rows returns rows from every class. Saving points for a student who isn't stored silently does nothing. The wanted behaviour is an empty name for an unknown term, only the requested class's rows, and a failed point save that reaches the caller.

Today getNameYear catches any failure, including First finding no match, and returns ex.Message. A caller can't tell that text from a real year name, and the current test even pins it as "not empty". The data-layer getPointLMH orders tbLopMH_Diem by No but never filters on the class id, so the list holds every class's rows. UpdateStudentPoint wraps its work in a try with an empty catch, so a missing student or a failed save vanishes. For the name, I return "" rather than rethrow, because the documented contract is "never throws" and callers probably use the string directly. For the rows, I parse idlmh to an int inside the existing try and filter on idLMH. A non-numeric id then falls into the catch and still yields the empty list. For the update, I make the catch rethrow so the caller sees the error. Callers of UpdateStudentPoint still need a look to check they can cope with an exception. The doc comments on all three change to match.

The tests should pin down several things. getNameYear("19991") must equal "". The data-layer getPointLMH must return only "4-5-6" for the class when a second class holds "7-8-9". A non-numeric id in the printTablePoint lookup must still give an empty ListDiem. Updating points for an unstored idSinhVien must throw InvalidOperationException, which is what First raises.